In the numbers rules, a random non-hole tile with a value above 9 does not show correctly: the value is used directly as an area index. Such tiles should show their tens and units like hole tiles do, and values above 99 should show 99 rather than break.

In GetRandomTile, when a part is not a hole, the code picks newNumber from minParts to maxParts and builds a single TileArea with areas[newNumber]. It even notes that this only works for 0–9. For 15 it would pick area 15, not tens 1 and units 5. MakeTileByNumber already splits a number into a tens area and a units area: its comment gives 47 as areas 14 and 27 and 5 as area 5 alone. Calling it here keeps one mapping from number to areas instead of two that disagree.

MakeTileByNumber has a gap of its own. Only two digit places exist, so a number over 99 gives tens of 10 or more. That does not fit the tens areas and probably indexes past them. I clamp to 99 and log an error, since a visible 99 is better than a crash. Tests should pin 15 as areas 11 and 25, and 120 on the hole path as 19 and 29.